The form's File menu has no automated coverage. Loading a draws file should fill the text box with the parsed draws and render the HTML page, and saving should write the box's contents back to the chosen file. Today only the grid rendering is tested, so a regression in either menu action would go unnoticed. I want a test that drives the real menu items through their file dialogs, without a person clicking, and checks both the load and the save results.

The existing tests in Form1Tests exercise the form through the Box and Page helpers. They assert on rendered table cells, using Dots to build runs of empty cells. Nothing touches the File menu. The first two dropdown items under form.MainMenuStrip.Items(0) are probably Load and Save. Both open a modal file dialog, which is the obstacle: PerformClick blocks until the dialog closes, so a test cannot just call the item and then fill in a name.

I plan to arm a WinForms Timer before each click, with an Interval of 200. The modal dialog pumps messages, so the tick still fires while PerformClick is blocked. On each tick the handler looks for the last modal form in Application.OpenForms. If none is open yet it returns and waits for the next tick. Once it finds one, it disposes the timer so it stops firing. It then walks the dialog's control tree recursively, sets the text of the editable ComboBox (the one with DropDown style) to the file name, and clicks AcceptButton. The alternative is to inject the dialog or a file path into the form. That would change production code only to make it testable, and this approach drives the real UI instead. One caveat: this only works if the dialog in use is a managed form that shows up in OpenForms. A native common dialog would not, so that still needs a look.

For data, I write "0102030405" plus a line feed to a temp file. After Load, the first line of Box should be "01 02 03 04 05 " and Page should contain a row starting with those numbers. For Save, I delete the target first so a stale file can't make the test pass. Then I compare the file to Box.Text with carriage returns stripped from both, because line endings can differ between the box and the file.